ControllerNumberBox has a set of short, meaningless alias methods (opq, opr, opf, opl) beside its properly named ones. Callers such as the source editor panel use these aliases, which makes the code hard to read. The aliases should go, and callers should use the descriptive methods.

ControllerNumberBox wraps its base operations in several aliases. opq returns ParseValue(), opr calls DisplayValue, opf calls SetControllerKind, and opl calls SetShowsFirstSpecialText. The box also has readable wrappers such as GetController and SetController. In SourceEditorPanel the load path calls _controller.opr(_filter.TargetController) and the save path calls _controller.opq(). A reader can't tell from those names what either call does. Each alias is a single-line forward, so calling the underlying method directly gives the same behaviour. I'll call ParseValue and DisplayValue directly rather than the Get/Set wrappers. That matches how the neighbouring _note field is already handled.

Removing the aliases from the class means every caller has to change in the same step, or the build breaks. That covers MidiRouteDialog's condition controller box and ControllerMappingEditor2, which uses all four aliases. I still need to search the rest of the project for leftover references. A test should check that TargetController and the other fields round-trip through display and parse with the same values as before. That includes a negative "any" value when SetShowsFirstSpecialText is on.